The data-update enum members InsertData and UpdateData are being renamed to Insert and Update, and bECSTransactions still refers to the old names in its save routine. Once the enum changes, that class will fail to compile. It needs to use the new member names so that insert and update saves keep working exactly as they do now.

In bECSTransactions the save path branches on UpdateMode three times. For an insert it loads only the column schema through a 1=2 lookup, so the caller's property values are kept, and then calls GenerateAutoNo. For an update it takes the branch from the loaded row, which overwrites any BranchCode the caller set. After the entry is recorded, a second step runs only when blnPass and blnReject are both False. In update mode, and only when bFieldsUpdated is True and Authorised is 0, it writes the status directly into the row without calling FillRs.

All three checks compare against Enums.EnumClass.DataUpdateEnum.InsertData or UpdateData. I swap them for Insert and Update, keep the same qualification, and leave the logic alone. The renamed enum members probably keep their old values, but I need to confirm that. If they do, callers that pass stored or literal values behave the same. Other classes such as bibc, bDailyTransactions and bLoanDetails need the same renaming. bLoanDetails also compares against AcAddEditEnum.Modify instead of AcEdit. A full build should find any remaining references. A test should check that an insert still generates an auto number and that an update still reloads BranchCode from the row.